In the album list of the library's by-album view, the album context menu does nothing. It opens, but Play Now, Play Next, Queue, Enrich, Album Details and Remove have no effect, and the per-menu open and close bookkeeping never runs. Double-clicking an album also fails to show its tracks beside the list. The artist list has the same fault. Users expect these menus to act on the albums they right-clicked, including a multi-selection, and expect a double-click to open the album. The menu items should work, and a double-click should open the album.

The album ContextMenu lives inside the ListBox's ItemContainerStyle as a setter value. The markup compiler does not connect event handlers declared inside a style's setter values. As a result, AlbumContextMenu_Opened and AlbumContextMenu_Closed never fire, so vm.Library.ContextAlbums is never filled or cleared, and the menu items' clicks go nowhere. The same pattern breaks the artist view. The track menu works because its keyboard fallback and right-button handler are wired in code.

In the constructor I will find the style's Setter whose Property is ContextMenuProperty. I will cast its Value to ContextMenu and attach Opened and Closed there. Instead of one handler per MenuItem, I will add a single MenuItem.ClickEvent handler on the menu and dispatch on each item's string Tag: PlayNow, PlayNext, Queue, Enrich, AlbumDetails and Remove. This keeps the XAML free of handlers it cannot connect anyway. The commands read the whole selection from ContextAlbums, so I pass only the first album as the representative argument. I return early if the tag, the view model or any context album is missing.

Enrich and Remove need new library commands, EnrichAlbumAsync and RemoveAlbumAsync, that run the existing track dialogs over the album's track ids. The artist side needs the matching set, plus Rescan and Rename. The double-click handler runs AlbumGrid.SelectAlbumCommand for the item's AlbumCardViewModel. Its hookup in the style probably has to be an EventSetter, which is worth checking. Because the setter lookup uses Single, it throws at construction if the style loses its ContextMenu setter. That is acceptable, since it fails loudly.

Tests should pin down several things: each Tag runs its command, ContextAlbums is set while the menu is open and cleared on close, and a click with no context albums does nothing.